The annotation class's opacity and two string properties still read the dictionary through the old typed getters, GetNumber and GetString. The rest of the project is moving to a single set of dictionary accessors. These reads should move too, so they match the other call sites and keep their current defaults.

Today the opacity getter calls AnnotationDictionary.GetNumber with a default of 1, then clamps anything above 1 down to 1. The two string getters call AnnotationDictionary.GetString with an empty-string default. The keys come from XmlFileSite.SaveToolbox with the numbers 2916, 198 and 2923. Elsewhere, the annotation and form code is switching to ShowProject for numbers and ConnectPath for strings, with the same key-plus-default shape. The names are unclear, but these are the accessors the other call sites are moving to, so I use them here rather than keep a second path.

This is only a swap of the accessor. The keys and defaults stay as they are, and so does the clamping that follows. A missing opacity should still read as 1, and a stored value above 1 should still clamp to 1. Missing string entries should still read as "". Tests should cover those three cases. The setters and other callers of GetNumber and GetString in this file still need a look.